When the collapsible content area of the chart panel is expanded or collapsed, the content column should not jump straight to its new size. It should grow smoothly to the width it had before, or shrink away to nothing. The thumb and the content should be shown or hidden once that resize finishes. This makes the panel feel less abrupt to use.

The panel already has a per-tick handler that puts the content column at a fixed pixel width while AnimatedWidthProperty animates, and it does nothing until the template supplies the column. What is missing is the piece that starts that animation when IsExpanded changes. I'll add an OnIsExpandedChanged handler. The target width is CollapsableContentWidth when expanding and 0 when collapsing. I set contentPresenter to that width and make it visible so it has something to reveal. Then I run a DoubleAnimation on AnimatedWidthProperty from contentColumn.ActualWidth to the target over 200 ms.

I start from ActualWidth rather than a stored value, so a toggle in the middle of an animation continues from wherever the column is. On Completed, a VisibilityUpdater applies the final visibility, and the column should then follow the content again. If contentPresenter or contentColumn is still null, I return early, because OnApplyTemplate sets the initial state. The property's change callback probably still has to route to this method. A test should check the widths at the end, the visibility after Completed, and that nothing fails before the template is applied.